In the contract row editor, double-clicking a row opens it for editing, but the toolbar stays live. Clicking 删除行 while the row is open can remove or shift rows under the editor, and 确定 may then write the edits to the wrong row. While a double-clicked row is open, the toolbar should wait just as it does with the edit button. Confirming should write only the row that was opened, and the other rows should stay intact.

Today gvDataView_DoubleClick sets gvData.Enabled to false and nothing else. The grid's focused row is pinned, but the toolbar buttons, btnDelete among them, still respond. The edit path goes through SetControlsEnable(false), which the updated comment takes to cover both the grid and the toolbar. The double-click path bypasses that, so the two ways of opening a row leave the form in different states. I want the double-click to call SetControlsEnable(false) as well, rather than disabling the toolbar items one by one, so both paths share one lock. Restoring it after 确定 is then probably already handled on the confirm side, but that still needs a look.

Both handlers lock before they know a row will actually open. The double-click disables the grid before it returns early on a negative FocusedRowHandle or a null GetDataRow result. The edit handler calls SetControlsEnable(false) before its null check on dr. On those early returns the form stays locked with no editor open, and nothing will unlock it. So in both handlers I move the lock to after the checks, just before BindRowEditor.

The test loads two payment rows through g_MultiRowJson and shows FrmContractRowEditor. It then raises a double-click on the grid the way the mouse would, using a small helper that invokes OnDoubleClick on the inner DataGridView. After that it changes txtPaySum, clicks btnDelete and then btnConfirm. It should pin down that both rows survive, that the first now reads 35万元, and that the second is unchanged.